When a debtor has more than one roll row for the same competence year, for example two different tributes, the 450-character collection file contains only the first row's M50 article, always numbered "001". The other rows never reach the file, yet the totals in the header and trailer include them, so the file disagrees with itself. Amounts with more than two decimals are also written unrounded and do not match the rounded total. Every roll row should appear as its own numbered article under its debtor block, with amounts in whole cents that add up to the total.

Today CreaSupporto walks DtDati and writes output only when the member number or the competence year differs from the previous row. In that branch it writes M20, M21 and a single M50 with M50G fixed at "001". A following row with the same member and year fails the condition and is skipped entirely. VerificaRuolo, by contrast, totals every row, and those totals go into M00 and M99. So two tributes for the same person and year give a header total that no set of M50 records can reach. The block comment at the top of the loop describes this skipping as if it were intended. It is really the bug, and the comment has to change with it.

The fix I want is to keep the debtor block but narrow it. M20 and M21 stay inside the "new member or year" branch, and the M50 moves out of it so it is written for every row. The article number has to count within the block, so I keep a counter that is reset where InitializeM20 runs, incremented with _numM50, and formatted through Normalize450 as "N" with length 3. One alternative is to sum the rows into a single "001" article. I reject it because M50H carries TipoTributo and M50J depends on the row, so merging would lose which tribute each amount belongs to. Separate articles under one partita match what the record layout seems to expect. This still relies on DtDati being ordered by member and year so that rows of one block are consecutive. The query that fills it probably sorts that way, but I should confirm it.

The second problem is the amount. Normalize450 with "I" multiplies by 100 and calls ToString, so an amount like 10.1234 becomes 1012.34 with a separator inside a field that should be digits only. VerificaRuolo rounds the amount for the total, but the M50 does not. I round inside Normalize450's "I" case using MidpointRounding.AwayFromZero, so every caller gets whole cents. Rounding at the single M50 call site would also work, but the field format itself should never hold fractions. I still need to check which midpoint mode VerificaRuolo uses, because a half-cent value could otherwise round differently in the article and in the total. The summary comment on Normalize450 and the comment at the M50L assignment should say that amounts are now rounded.

As for edge cases, the "N" format cuts to three characters after padding, so a block with 1000 or more articles would get a wrong number. That is not realistic for one member and year, so I leave it. The existing quirk stays as it is: the trackers start at 0, so a first row with member 0 and year 0 gets no M20 and M21, but with this change it still gets its M50. The class summary should now say there is one M50 per roll row. Since _numM50 now counts rows instead of blocks, I need to look at where it feeds the trailer counts to make sure that is the meaning wanted there.

Parsing and formatting still follow the current culture. Once the value is rounded, the ToString result has no decimal part, so the separator question goes away for the output. It remains for parsing the input.

A test should set up one member with two rows in the same year, one with four decimals such as 10.1234 and one with a plain amount like 180.25. It should then check that the record sequence is M00, M20, M21, M50, M50, M99, that the article field reads 001 and 002, that the amounts are 1012 and 18025 in the 15-digit field, and that both header and trailer carry the rounded total 19037.